The backup wizard has three wiring faults. Checking a given step actually checks whatever step is current, so asking about another step gives the wrong answer. A blank filename field is rejected as if it held an illegal character. Ticking "back up to multiple files" does nothing the form intends, because its change handler never runs. Each step's check, the character check and that checkbox should behave as intended.

VerifyTabContents takes iWhichTab but selects on the form-level iCurrentTab, so the parameter is ignored. Callers that pass the current tab get the right result by luck. Any caller that passes a different step, for example one checking every step before saving, gets the current step checked again instead. I should switch on the parameter rather than syncing iCurrentTab before each call. That keeps the function independent of navigation state. I'll still look over each caller to confirm what it passes. CheckCharacters asks sInvalidFileNameCharacters.IndexOf(sInput) > -1, and IndexOf of an empty string returns 0, so empty input always fails with the "cannot contain" message. Guarding with sInput <> "" keeps the existing substring rule for every non-empty value.

ckBackuptoMultipleFiles_CheckedChanged has no Handles clause, so the message and reset inside it never run. Adding Handles ckBackuptoMultipleFiles.CheckedChanged wires it up. That needs the checkbox declared WithEvents in the designer part, which still needs a look. I also need to make sure no AddHandler elsewhere already attaches it, or it would run twice. Tests should confirm three things. VerifyTabContents(n) checks step n whatever tab is showing. An empty string passes CheckCharacters while "?" fails. Toggling the checkbox runs the handler exactly once.